Reallocating or deleting room availability reasons with a target reason checks the requestor's access to the source reasons only. Records can therefore be moved onto another school's reason. Such requests should be refused with the usual "no access" error, as cancellation reasons should be too.

Today `ReallocateRoomAvailabilityReasons` calls `DataAccessSecurity.EnsureAccessToDoRoomAvailabilityReasons` for `itemIds` only, and its comment says so. It then repoints every `DO_RoomAvailability` to `relocateItemId` without checking that id. The later method, probably the delete path, does the same inside its `relocateItemId != 0` branch. Any reason id the caller supplies, including one from another school's calendar, is accepted as the target.

I will run the same access check on the target id. In the reallocate method it goes at the top, next to the source check, and I will update the comment. In the delete path it goes inside the `relocateItemId != 0` branch, so a plain delete with no target is not checked against id 0. I will call the check with a single id, so I need to confirm that an overload taking a single id exists.

The cancellation reason methods have the same gap and need the same check, including the batch delete. A test should seed another school's calendar with a room reason and a cancellation reason. It should then assert that each reallocate and delete call onto those reasons fails with "You do not have access to the".